In GetMidiRemoteScriptSourceVersion, the variable holding the path to the bundled Ableton __init__.py is named resourceFolder. It actually points at a single file, not a folder, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Right now GetMidiRemoteScriptSourceVersion joins the program directory with Resources, AbletonScripts and __init__.py and stores the result in resourceFolder. It checks File.Exists on that path. If the file is there, it reads the first line, strips "#version " and trims the result. The name suggests a directory, but the value is the full path to a Python file. Anyone reading the File.Exists and File.ReadLines calls has to stop and work out which one it is. I'll rename it to pythonScriptPath. The rest of the method, including what happens when the file is missing, is left alone.

This is part of a wider naming cleanup. Similar misleading names in other services get fixed alongside it, so they are handled there, not here. No logic changes, so the existing behaviour is what a test should pin down. A first line like "#version 1.2" should come back as "1.2". A different first line should come back trimmed but otherwise unchanged. An empty file should still throw, because of First().